When I export the AED configuration to an ADX file, the time zone value written is far too large. With a base of 330 minutes and a selected value of 100, the file gets 1187770 instead of 19570. The exported file should carry the same time zone offset that the date/time sync button sends to the device, so that saved configurations give the correct time zone.

In the save handler I call CalculateBaseMinutes first, then build TimeZoneFld.Value from baseminutes and cbTimeZone's selected value. The sign of cbTimeZone.ComboboxStringvalue picks between two formulas. Both multiply baseminutes by 3600. The existing comment says btnSyncDateTime_Click uses baseminutes * 60 for the same quantity, so the export differs from what the device gets on sync by a factor of 60 on the dominant term. That is the bug. The simplest fix is to change the multiplier to 60 in both branches and leave the rest of each formula alone, so the export follows the sync path. I don't want to invent a new formula here. I should still check btnSyncDateTime_Click to confirm the two now agree term for term.

I'll reword the comment so it states that this is the same offset the sync sends, with the corrected example. A test should cover both branches. For the non-negative case, baseminutes 330 and selected value 100 should give 19570. For the negative case, the same inputs should give -(19800 − 430), which is -19370. The test should also check that CalculateBaseMinutes still runs before the formula.